The conversion and string extension helpers (glCInt, gsCStr, gsStr2Sql, Left, Mid and the others) sit in the shared tools assembly that Visual Basic code also references. There, an unqualified call such as glCInt(x) inside a class can bind to the extension on Me instead of the plain function. The C# call style should keep working without affecting the Visual Basic callers.

Today ToolsExtensions lives in the same file and namespace as BooleanFunctions. It wraps DataTypeFunctions, StringFunctions and DataTools so that C# code can write sValue.gsStr2Sql() or vntValue.glCInt(). Since glCInt, gsCStr and the others extend object, a Visual Basic class that references this assembly sees them as members available on Me. Its unqualified glCInt(x) can therefore resolve to Me.glCInt(x) and not to the module function. That gives the wrong result, or an argument mismatch, with nothing pointing at the cause.

I could rename the extensions. That would break the C# parts that already use these names, and the conflict would still be waiting for the next helper added. Instead I move ToolsExtensions unchanged, in the same namespace, into an assembly of its own that only the C# projects reference. Those projects need that reference added. Every body stays a one-line forward, so behaviour does not change. A build check should confirm that Visual Basic callers of glCInt resolve to DataTypeFunctions and that the C# extension calls still compile.